In the options form, two checkboxes, one for saving debug frames and one for saving debug logs, share a single debug folder. Unchecking either one wipes that folder, even while the other box is still checked and needs it. Unchecking one should leave the folder set as long as the other is still checked.

Today each checkbox's changed handler clears debugFolder.Text whenever its own box becomes unchecked. For saveDebugFrames, the same branch also disables and unchecks onlyLastFrame. Neither handler looks at the other box. So with both boxes checked and the folder set, unchecking either one blanks the folder. The remaining option is left with no destination and the user has to type the path again.

The fix I prefer is to guard each clear with the state of the sibling box. The frames handler clears only if saveDebugLogs is unchecked, and the logs handler clears only if saveDebugFrames is unchecked. The onlyLastFrame handling stays as it is, since it belongs to frames only. This keeps the folder as shared state without adding a separate "any debug output" flag. A test should load options where both are enabled with a folder of "/tmp/debug". It should uncheck each box in turn in a fresh form and check that the folder text is kept. The test would probably also benefit from a case where both are unchecked, to show the folder does clear then.